Across the database worker code (connecting, granting rights on schemas, tables and sequences, creating and dropping roles, listing users), every success check compares the result code against the bare string "00000". The literal is repeated in many places, says nothing about what it means, and has to be kept in step by hand with wherever else the project defines its result codes. These checks should use the project's shared, named success code, so the intent is clear and there is a single source of truth. Behaviour must stay exactly the same.

Every operation in this file follows one pattern. It opens a connection through DbConnectionFactory.OpenConnection or DbQueryExecutor.ConnectToDb, checks whether the returned DbQueryResult has Code equal to "00000", and only then runs its statements. Several methods also chain these checks. The grant on functions in a schema runs only if the previous step's code is "00000". The sequence grant needs both a success code and a non-empty tablesInDb. The role drop walks the usrname rows from userfacl, revokes each one, breaks out of the loop on the first code that is not "00000", and drops the role only if the last code is still "00000". The user listing runs its query only after a successful connect.

The trouble is that "00000" is a magic string copied into more than a dozen comparisons. It is the SQLSTATE for successful completion, but nothing at the call sites says so. If the project ever changes how success is represented, each copy would have to be found and edited. The project probably already has a named constant for this: CodeType.COMMON.SUCCESS. Because nothing in this file defines it, that member must already exist elsewhere in the code base. I still need to check that its value is exactly "00000" and that it is a string. If it were an enum or some other type, the == against Code would fail to compile or would compare the wrong things. If its value differed, every success branch here would silently stop running.

I am replacing the literal in place rather than adding a helper such as an IsSuccess property on DbQueryResult. The comparisons are already simple, and a helper would mean changing the result type, which is outside this file. A local private constant would only copy the shared definition and leave two sources of truth. Using the shared CodeType member keeps the existing shape of each condition, including the compound check with tablesInDb.Count and the != test that drives the loop break.

Both directions of comparison need care. The loop in the role-drop method uses inequality, and its meaning depends on the constant matching the old literal exactly. Otherwise the first revoke would break the loop and the drop role statement would never run. The user-listing method is worth a look too. The foreach over tblTablesNames runs whether or not the query succeeded, and that stays as it is because only the condition text changes. The same goes for the catch blocks for NpgsqlException, which keep whatever they currently do.

Nothing else needs to change if CodeType is already visible here. If it lives in another namespace, I will need a using directive at the top of the file, which I should check. I should also search this file and its neighbours for any other "00000" comparisons so the convention is applied everywhere and not half converted.

Tests should show that behaviour is unchanged. A successful connection should still go on to run the grant, create, or drop statements. A failing connection code should skip them and return the failure result. In the role-drop path, a failed revoke should stop the loop and leave the role in place. A simple assertion that CodeType.COMMON.SUCCESS equals "00000" would also catch any future drift between the constant and the SQLSTATE value these checks rely on.